The lesson test for "pause during a tutorial, then start training" fakes its way into Pause: the rig has a Tutorial-to-Pause transition and the test fires the "Pause" event by hand. The test should reach the pause dialog the way a player does and confirm the dialog's title, so it actually covers the real flow.

Right now the rig's state machine lets "Pause" fire straight from the Tutorial state, and the test uses that with s.fsm.SendEvent("Pause"). So the test passes through a shortcut that the real lesson flow probably doesn't offer. It never checks whether the Escape key leads to Pause, and it never checks which heading the dialog shows. I'll drop the Tutorial-to-Pause transition from the rig, so Pause can only be reached from states like Gaming that really support it.

In the test, I'll start the tutorial run with LessonRig.Play's extra true argument and call s.tutorial.Quit() so the Tutorial step moves on. Then I'll press Escape and step the engine once. The test should pin down that the active state is "Pause" and that the label reads "观看视频暂停中". The existing checks stay as they are: the buttons read "返回大厅" and "开始锻炼", and the right button starts training. I still need to confirm that the real pause handling sets that label in this path.